The trigger spawner scripts, including FortSoldiers, wrap every Instantiate call in a redundant conversion to GameObject, using either a cast or "as". This is noise, and the two styles are mixed. The calls should read cleanly and consistently across all these scripts, with no change to spawning behaviour.

In FortSoldiers, OnTriggerEnter checks for the "Player" tag, then spawns soldierCircle, soldierSquare and soldierStay at fixed world positions. It stores each result in instantiatedObj0 to instantiatedObj2 through an explicit (GameObject) cast. Other spawners do the same, some with "as GameObject". Unity's generic Instantiate returns the prefab's own type. If these prefab fields are GameObject, which is probably the case since the results go into GameObject fields, the conversion does nothing. I drop it rather than keep casting, so the same idiom holds everywhere.

The one risk is a prefab field declared as Object or some other type. Then the generic overload would not give a GameObject, and the assignment would fail to compile. I still need to check the field declarations in each script I touch. Positions, rotations and the trigger logic stay the same, so a test only has to confirm that the same objects appear at the same coordinates.